The service indicator reports that service is necessary for every device, even when nothing is due. Each indicator type uses only one limit, either a due date or a remaining door-cycle count. The unused limit is left at its minimum placeholder value, and that placeholder counts as "reached". Unused limits should be ignored, so the indicator only flags real maintenance needs.

ServiceNecessary currently returns true when NextMaintenanceTimeStamp minus DateTime.Now is at or below zero, or when DoorcyclesUntilMaintenance is at or below zero. The backing fields default to DateTime.MinValue and long.MinValue, which mark a limit the chosen type does not use. The field comment even says both comparisons hold for MinValue. So an indicator that tracks only door cycles always looks overdue by date, and one that tracks only dates always looks out of cycles. The property is effectively true whenever one limit is unused.

I'll keep the sentinel convention rather than switch to nullable types or branch on DiagnosticsServiceIndicatorType. Changing types would ripple into the public properties and probably into JSON handling. Type-based branching would repeat the mapping the constructor presumably already makes. Instead, each clause first checks that its value is not the MinValue sentinel before comparing. I'll update the field comment to match.

Tests should cover several cases:
- a date-only indicator with a future date gives false
- a date-only indicator with a past date gives true
- a cycles-only indicator with positive cycles gives false
- zero or negative real cycles give true
- both limits unused gives false